The select tool in the schematic editor still uses an older, inconsistent set of names for port types, text justification, rectangle corner codes and schematic/page properties. The rest of the schematic code uses one uniform naming scheme, so this tool no longer matches it. Some behaviour is also wrong. The DGndPort command places a no-connect port instead of a digital ground. A new page's format is chosen from the grid size rather than the design's default page size. The tool should use the same vocabulary as everything else, and each command should place exactly what its name says.

The select tool mixes several naming styles for the same concepts. Rectangle corner hit-testing uses two-letter codes such as TR and BL. Net labels are justified with BC and tagged with the generic Net property. Page setup reads and writes Sheet, SheetWidth, SheetHeight, SheetCtr and ViewScale. Port placement uses PWR, Notconn, ChassisGnd, Input, Output and Bidir. The port tool, the drawing widget and the part wizard are moving to a single scheme: Sch-prefixed property ids like SchLineColor, SchPartTol and SchOutputCount, port types like Pwr, AGnd, DGnd and OffPageOut, and justifications like CenterRight and UpperLeft. Once those names settle, the old ones here will probably stop compiling, and in any case they describe things less clearly.

Most of the work is a straight mapping. The corner cases become RightTop, RightBottom, LeftTop and LeftBottom, and they still show the RectCrnCursor with the same string. BC becomes LowerCenter. The page properties become SchPageFormat, SchPageWidth, SchPageHeight, SchPageViewCenter and SchPageViewRadius. The values stay the same: the center is half the width and half the height, and the radius is half the width. Input, Output and Bidir become OffPageIn, OffPageOut and OffPageBiDi. That matches how the port tool already treats OffPageOut when it records output names.

A few spots change behaviour, not just names. The DGndPort handler deliberately pushes a Notconn port, and it has a comment saying so. That makes the menu item lie about what it does. I'll have it place DGnd and drop the comment. One side effect: the port tool's repeat-placement list includes DGnd, so digital grounds will now keep placing copies on repeated clicks, as analog grounds and power ports do. That looks intended. ChassisGndPort maps to EarthGnd. The page format lookup currently casts the schematic's GridSizeInch to a Pnt and asks FindDocFormatCode for a matching format. A grid size is not a page size, so I'll read DesignDefaultPageSize instead.

The net label is tied to its net through a property. I'm moving it to SchTextSubNet, a property specific to schematic text. Any code that later finds labels by net name has to read the same id. I still need to look at those readers, probably in net extraction or label rename paths, and update them together with this. Otherwise labels will silently detach from their nets.

I considered keeping the old enum members as aliases so this file could stay untouched. But the old and new names don't map cleanly. Notconn was standing in for a digital ground, and a grid size was standing in for a page size, so aliases would preserve exactly the mistakes I want to remove. One vocabulary across the tools is easier to reason about than two names for each value. AddVoltagePort and VPort both become Pwr and still take their name from msg.Extra.

Tests should pin down the following. The DGndPort command pushes a SchPortTool with DGnd, and ChassisGndPort pushes one with EarthGnd. The Input, Output and Bidir commands dequeue names into OffPageIn, OffPageOut and OffPageBiDi ports. A new page takes its format from the design default page size, and its view center and radius come from the resulting width and height. A net label from the context menu is justified LowerCenter at the click location and carries the subnet name under the subnet property. Finally, all four corner codes still produce the corner-adjust cursor, and they push the adjust tool only when onlyShowCursor is false.